In the noise-parameter decoding inside the SGUFI engine utilities, the temporary buffer that holds the four encoded bytes of each integer has an unclear name. Give it a name that says what it holds, so the parsing of interval size and interval count reads plainly. Behaviour must stay exactly the same.

The routine reads the pattern percentage from byte 0 of `noiseParams`. It then fills a scratch four-byte array twice. First it copies bytes 5–8 and decodes them with `SGUFIIntegerEncoder.DecodeInteger` into `intervalSize`. Then it copies bytes 1–4 and decodes them into `intervals`. The scratch array is called `auxInt`, which suggests an integer rather than the raw bytes of one. I'm renaming it `intBytes`. This fits the small readability pass elsewhere, where a generic `ret` became `timeWindows`.

I could extract a helper that reads an integer at an offset. But that changes structure, and this should stay a pure rename. I keep the offsets, copy lengths, reallocation and decode order exactly as they are. The variable is local, so no other code needs to change. A test should check that, for fixed `noiseParams` input, `intervalSize` comes from offset 5 and `intervals` from offset 1, and that the results match the current ones.